After the winning senior rewards card plays its award reveal, it returns to the idle state and can be flopped again as if it were still in play. Once the award has been shown, that card should stay finished and not re-enter the flop cycle.

The Update state machine in SeniorRewardsCard runs Fly, then WaitToFlop. Sleep waits for a Flop request, then goes through Flop, Floped and ToResult, and then into either Result or AwardResult. Both of those currently end by setting _state back to CardState.Sleep. In the AwardResult branch, once the flash finishes it deactivates FLASH, shows Card3 and goes back to Sleep, so the drawn card is ready for another flop. For the award card that is wrong, because the reward has already been given.

I'll send AwardResult to CardState.Over and leave Result returning to Sleep, because a normal result card is still meant to cycle. I'll also fix the summary comment so it describes this split. Over probably has to be added to the CardState enum. I also need to check whether Update needs a branch for it, so it does nothing, and whether outside code that sets State to Flop should skip a card in Over. A test should confirm that a card in AwardResult reaches Over with Card3 visible, and that a later Flop request does not restart it.